Walking on the map needs to go around map obstacles instead of through them. A click inside an obstacle should end the walk beside it, and walk speed should follow dash mode. The panel tests must keep passing now that a walk may stop near the clicked point, not exactly on it.

Today the panel test closes the map view, clicks at world (20, 20) and expects the minimap's m_PosTxt to read "(X: 20 , Y:20)". The player character symbol must also be enabled. That works only because a walk ends exactly on the clicked point. Under the new movement, a walk ends where the game stops it, within half a unit of the target on each axis. That is the rule the new AssertArrivedNear helper in GameTests expresses. Clicking at 20, 20 could leave the player anywhere from 19.5 to 20.5. If the minimap text drops fractions, which is probably the case (I still need to check how m_PosTxt formats), it could read 19.

I could loosen the assertion to accept 19 or 20, but that weakens a check on the exact panel text. Instead I move the click to the cell centre, 20.5, 20.5. The arrival band then runs from 20.0 to 21.0 on both axes. If the text truncates, every stop in that band still displays as 20, so the original assertion stays exact. At exactly 21.0 it would read 21, which I accept as unlikely. The GameTests callers that asserted exact arrival positions need the same care: the walk test uses the near-arrival helper, and the portal test compares against the position actually reached. This test should still pin down that the map name disappears, the minimap shows 20,20, and the character symbol is enabled.